When the form is minimized, the reference control has no height. The resize handler then computes a zero font size and throws in the Font constructor, so every resize while minimized fails. A zero height should leave the current font alone, and the next normal resize should restore every control's layout.

In the resize path, each control's font size is its stored original size (mytag[4]) times the vertical ratio newy. When the reference control's height drops to 0, as a docked panel's does in a minimized form, newy is 0 and so is the size. The Font constructor rejects that, and the existing comment says as much. I could special-case the ratio earlier or skip the whole resize, but heights and tops still scale to 0 without harm. So the simplest fix is to build a new Font only when currentSize is positive and keep the old one otherwise. Because the original size stays in the tag, the next resize still computes from it, so nothing is lost. I'll update the comment to match.

The test loads with a 400×300 reference, resizes to height 0, and asserts the button's height is 0 and its font stays at 9 pt. It then resizes back to 300 and asserts the bounds return to (13, 41, 75, 25).